Saving global variables to PlayerPrefs loses or garbles data when a slot in the middle of the list has no name. Later entries drop off on reload, and cleared slots keep stale values from earlier saves. Saved globals should reload exactly as they were left, gaps included.

The save loop in GlobalVariables walks every index up to editorLength. It writes the name and value for each slot whose globalName is not string.Empty, and it counts how many it wrote. The count is the number of filled slots, but the keys are written at their real index i. If slot 2 is empty and slot 5 is filled, the counter ends up below one past the highest index used. Whatever reads the counter back probably loops from 0 to that count, so the last filled entries are never loaded. Empty slots are also skipped without touching their keys, so a name saved earlier comes back after the user clears it. A null name passes the != string.Empty check, and a null value is then written.

I'll make the counter one past the highest filled index. That keeps gaps, and I don't need to renumber entries, so their positions stay stable. I'll check with string.IsNullOrEmpty, and I'll delete both the name and value keys for empty slots. The loading side still needs a look to confirm it treats missing keys as empty. A test should save a list with a gap and a trailing filled slot, clear one slot, reload, and expect identical contents.